Merge-back calls across the client ask for "overwrite with the edited clone" under many different MergeOverwriteMode names, such as PreferObject, ReplaceExisting, ovForce, OverwriteAll and RightPriority. The intent is the same at every site, but each form spells it its own way. Readers cannot tell whether the modes really differ, and keeping the enum tidy is hard. Every such merge should use the single MergeOverwriteMode.Overwrite name, so that the intent reads the same everywhere. The patient-address and record editing in this form should behave as it does now.

In this form, every edit goes through a clone. The code opens a form on the clone and checks that something came back, in several places that the returned object is an FRBT_PATIENT_ADDRESS. It then merges the clone into FrbtRecord, or into the existing oldAddress for an address edit, using MergeOverwriteMode.PreferObject. After that it calls SetDirty and refreshes either the whole form or AddressesVCLibListView. The other forms do the same with a different enum name at every site, and many of their comments describe the edited values replacing the stored ones.

My reading is that these names are probably legacy spellings of one behaviour, so I am pointing all five merge calls here at MergeOverwriteMode.Overwrite. I am not adding a per-form wrapper, because the MergeFrom signature with its trailing null argument already serves. I keep the oldAddress case as an in-place merge and do not replace the object, because the comment says that keeps its place in the collection and its link to the record. Some retired names, such as UseNotNull, OnlyNewValue and ExceptSetNull in other forms, hint at narrower semantics. I still need to check in the enum and in MergeFrom that each of them really behaved like a plain overwrite, particularly for null values in the clone. The comment above the first call still names PreferObject, so it probably needs rewording.

All remaining uses of the old names across the solution have to move too, since the shared enum likely loses them. A test should edit a clone of a record and of an existing address, confirm the form, and then check three things: the edited values appear on FrbtRecord or oldAddress, the address keeps its position in FrbtPatientAddresss, and the form is dirty. It should also check that a cancelled form leaves the record unchanged.